The native string helpers for tWString name their pointer parameters with the bare letters `e` and `o`. Nothing in those names says which pointer is written and which is only read. A caller of a copy routine can easily swap them. The parameters should say their role, destination or source, everywhere these helpers and their wrappers appear. This makes the copy, destroy and assign paths readable, and behaviour stays exactly the same.

Today `WString_GetText` reads the text pointer at offset 8 of `e`. `WString_Destroy` frees that array, zeroes the length at offset 0 and nulls the pointer. `WString_CopyFrom(e, o)` turns `o`'s text into a .NET string, destroys `e`, then refills it through `Sysstr2WString`. So in `WString_CopyFrom` `e` is the one changed and `o` is the one read, but the names hide that. The comment on `Sysstr2WString` also talks about "e". The tWString struct's `CopyFrom` and `Destroy` wrappers pass the same `e`/`o` pair, and so does `std`'s empty `AssignFrom`. I'll rename to `target` and `source` there too, so every layer uses the same words.

I'm choosing a pure rename, not a reorder of arguments or a new signature. These methods are called positionally, so the order must stay target-first. Changing only names keeps every call site valid. Named-argument callers that used `e:` or `o:` would break, and a project-wide search probably settles that. `WString_GetText` only reads, so its parameter becomes `source`. `Destroy` and `Sysstr2WString` write, so theirs become `target`. The bodies keep the same offsets, and the null check on `sysstr_stValue` stays unchanged. The existing copy and destroy tests should still pass as they are. A useful test to pin down is that after `CopyFrom(target, source)` the source is unchanged and the target holds an equal, separately allocated copy.